Inserting rows into a tree element's table only works if the first row passed in already carries TAB_TreID, and the index shift uses whatever tree ID that row holds. The shift should always apply to the current tree element, with callers needing to supply only TAB_Index.

The insert routine reads the insertion point from dane[0]["TAB_Index"] and the tree element from dane[0]["TAB_TreID"]. It then runs an UPDATE that adds dane.Count to TAB_Index for every row with that TAB_TreID at or after the index. If a caller builds the dictionaries without TAB_TreID, the lookup fails before the update runs. If the value is wrong or stale, the rows of some other tree element get shifted and duplicate indexes can appear. The object already holds TREk_1_ID, which is the tree element being edited, so I'll take the ID from there and not from the data.

With that, the comment describing the contract should only ask for TAB_Index, and an empty list still throws on dane[0] before anything is written. The inserts after the shift probably still need TAB_TreID set on each row, so that code needs a look. A test should insert several rows without TAB_TreID and check that only the rows of TREk_1_ID at or after the index move down by the count.